The warning and error messages in the site, zone, operational-unit and location edit forms all call PeldenixMensaje.Mostrar with an explicit MessageBoxButton.OK. These are one-way notices: the user can only acknowledge them, and no code reads a reply. Naming the button at every call site is noise that also has to be repeated correctly in every new form. The notices should be raised with just the text, the title and the icon. What the user sees should not change: same text, title and icon, acknowledged in the same way.

In frmEditarSede, four places call PeldenixMensaje.Mostrar. The Catch during initialization shows an error. The required-field check for nombre, municipio and dirección shows a warning. A non-OK or missing service response shows an error built from resp.DetalleTexto() or "No hubo respuesta del servicio.". The Catch around saving shows another error. Each call passes MessageBoxButton.OK along with the icon. None of them reads a return value. After each message, the flow either returns, or falls into Finally, which removes the loading overlay and, in the save path, also resets ocupado. The button choice never affects anything that happens next.

I want each call to pass only the message, title and MessageBoxImage, so that acknowledging is the implied behaviour for these notices. I have to confirm that PeldenixMensaje.Mostrar accepts that shape with OK as the button. If it does not yet, that overload or default is what this depends on. A positional form matters here: a string, a string and then the image, which should not be taken for some other parameter. I also want to keep callers that really ask the user something, such as a yes/no confirmation, able to pass buttons explicitly, and I still need to check whether any such callers exist. The same pattern appears in frmAgregarSede, frmCambiarEstadoUbicacion, frmEditarZona, frmCambiarEstadoUnidadOperativa and frmAgregarTipoUnidadOperativa, so they change together to keep the codebase consistent. Other forms probably follow the same pattern and still need a look.

Control flow should stay the same: the early Return after a validation warning, the Return inside Try that still runs Finally, and the Cerrar(True, Me) on success. A test should check that each of these messages still appears with the same text, title and icon and a single OK button, and that the form stays open and unlocked after an error.